The animator code in the parallax gallery control stores the element it is animating in a field named `SourceImageBorder`. It also has a one-shot direction flag called `_onetimeReserve`. Both names mislead. The element can be any object, such as a `Frame`, not just an image border. The flag is about reversing the slide, not reserving anything. Anyone reading `StartAnimator` or its completion handler has to work out what these fields really mean. Please rename them so the names say what they hold. Runtime behaviour must stay exactly the same.

`StartAnimator` takes an arbitrary `element`, a completion callback and a `reverse` flag. It keeps the element in `SourceImageBorder` and the flag in `_onetimeReserve`. If the element is a `Frame` with content, it targets the slide and opacity storyboards at the frame's render transform and the frame. It picks the slide-out start and end values from the flag, sliding from 0 to `ScreenWidth` when reversed. In the completion path it invokes and clears the callback. It then slides the frame back in, from `-ScreenWidth` to 0 when reversed, and resets the flag. Finally it nulls the stored element so a later completion cannot touch a frame from an earlier run.

The problem is naming, not logic. The comment on the field already says "Whatever you want to animate out", and the code only ever checks it against `Frame`. "SourceImageBorder" looks like a leftover from some earlier use. "Reserve" is most likely a misspelling of "reverse", given that the parameter it copies is called `reverse` and the comments call it the reverse flag. I will rename them to `AnimatedElement` and `_onetimeReverse`. Those names match the parameter and what the fields actually hold.

I considered removing the fields and passing the element and flag through to the completion handler instead. But the completion handler runs off a storyboard event, so the state has to live on the instance between the two calls. Reworking that would go beyond a rename and could change when the flag and element are cleared. So I will keep the same fields, with the same lifetime and the same resets. Both fields are private, so callers of `StartAnimator` are unaffected. I still need to search the project for any other references. Related files are getting similar clarity renames, such as `_items`, `_lineMargin` and `_spacing`, so this fits the same cleanup.

No behaviour should change, and tests should pin that down. A reversed run should still slide out from 0 to `ScreenWidth` and back in from `-ScreenWidth`. A following run with no reverse argument should use the default direction, because the flag resets. The callback should run only once. After completion the element should be cleared, so a second completion does not start `slideInSB` on the old frame.